In the settings page layout code, the two column panels are named `control` and `behaviour`, which don't match what they hold. The comments have to explain which goes where. Rename them so the code says which column each is, making the grid wiring easier to read and maintain.

Right now the settings page builds two StackPanels with the same GroupSpacing. It adds them to a two-column Grid, the first at the default column 0 and the second placed with Grid.SetColumn(…, 1). The first panel is called `control` and the second `behaviour`. The comment above them, though, says column one holds the licence, updates and app behaviour. So the name `behaviour` sits on the other column, and a reader has to lean on comments to keep them straight. Naming them by content would still be fuzzy, since each holds a mix of groups. Naming them by position, `firstColumn` and `secondColumn`, matches how the grid uses them and the existing comments.

This is a pure local rename. Children, spacing and column placement stay as they are. I only need to update every reference inside the method: the declaration, both Children.Add calls, and SetColumn. Nothing outside the method should be affected, because these are locals. No behaviour changes, so a build plus a quick look at the settings window layout is enough. A test would only confirm that the second panel still sits in column 1.